The menu test for the second craft page injects the selected slot (25) straight into the menu build. The game never enters the menu like that. The test should reach that state the way a player does: open slot 25 from the menu, save in the craft scene, and come back. That way it checks the real return path.

Today the test calls MenuScene.Build with selectedSlot 25. That sets SceneStraideData.SelectSaveSlotID, the next menu page and the play mode by hand, then builds hand-made roots. Those helpers are being replaced so that the title taps to start and the menu loads from its scene, and Build no longer takes a slot. So this test needs another way to arrive on slot 25's page. The honest way is the player's path. I build the menu plainly, open slot 25 with PushButtonGotoMain, and wait for CraftScene.Loaded. Then I tap ButtonSave and run until a SaveSlotCheck exists again, which means the menu is back. Then I let MenuScene.Settle finish the thumbnails.

Faking SelectSaveSlotID would only test the helper. Going through craft tests that leaving the craft scene really restores the slot's page. The assertion stays the same: slot 21 sits in Slot_1 of the second page. The waits matter, because the SaveSlotCheck from the first menu must be gone before the check counts.